The ViewModel runtime code carries casts the compiler does not need: JToken casts on values that are already JToken, IElement and XElement casts on typed variables, and nullable casts in conditional expressions. They clutter the code and raise analyzer warnings. The wanted outcome is the same behaviour with these casts gone.

In the JSON import path, jpFirst.Value is cast to JToken before ToString() is called. JProperty.Value is already declared as JToken, so the cast changes nothing. Likewise, jarraychild.First is followed by "as JToken". First already yields a JToken, and jarraychild is known to be a JObject at that point, so "as" never turns a value into null there. Dropping both keeps the same overload calls and the same null handling: firstprop can still be null for an empty object, exactly as before.

I am making the same kind of cleanup in the sibling runtime files. That covers the (double?)null and (int?)null casts, which the target-typed conditional now infers. It also covers the IElement casts on vmroot and the XElement "as" casts on the report directory element. Rewriting the logic is out of scope. Nothing behavioural should move, so the existing import/export tests should simply keep passing. At most, one check should pin down that importing an object whose first property holds the key still updates the import key variable.